Three problems in the talsaDex budget add-on need fixing, with tests to pin them down. First, "Dodaj pozycje kosztowe" marks every new cost item under a phase as labour/services, but only the ROBOCIZNA item is labour. MATERIAŁ and PODWYKONAWCY should be ordinary cost items. Second, a trade document line with no budget item still gets an analytical description when its sales value changes. It should get none. Third, approving a document that has a budget item but no project fails. In that case the description should take its budget from the budget item itself.

The action that adds cost items builds each child symbol as Symbol + "." + Pozycja.Symbol, so under phase 2009 it produces MATERIAŁ.FAZA2, PODWYKONAWCY.FAZA2 and ROBOCIZNA.FAZA2. It hard-codes RodzajPozycjiBudzetu.RobociznaUslugi on all three. The fix is to branch on Symbol: ROBOCIZNA keeps RobociznaUslugi and the others get Koszt. A full mapping table is not worth it for one exceptional case. The existing B3 test asserts RobociznaUslugi on all three, so I rename it and make it check the exact sequence Koszt, Koszt, RobociznaUslugi in the same order as the symbols.

In the line extension, when PierwszyOpis is null and the sales value becomes non-zero, a new ElementOpisuZrodla is created and added to the analytical description table. Nothing checks PozcjaBudzetu first (the name is misspelled but it is the real one), so a line without a budget item gets a description that points nowhere. I return early when PozcjaBudzetu is null, before the row is created, so no orphan row is ever added. In the existing test I clear the PozFazaProjektu feature and set the value to 500. The test should show that WartoscCy still becomes 500 while OpisAnalityczny stays empty, which proves the value is stored and only the description is skipped.

At approval, the handler fills IBudzetProjektu from the DokProjekt feature's BudzetPodstawowy, but only when the description has no PozycjaBudzProj yet. With DokProjekt null, the cast gives null and the dereference throws. I use a null-conditional access on the project and fall back to the budget of DokPozycjaBudżetu (its BudzetProjektu). That is the budget the item actually belongs to, so the description stays consistent with PozycjaBudzProj. If both features are null it would still fail. That case probably needs a separate look, but the task is only about documents that have a budget item.

The new test B8 clears DokProjekt on document 2070, approves it, and checks that the single description on line 2071 points to budget 2002 and item 2006. These are the same IDs the project path gives in the neighbouring test, which confirms the fallback lands on the same budget.